The private delegate fields behind the generated eventUpdate_* events carry meaningless short names like can, bye, dp, du or daq. Nothing in them ties a field to the property whose change it signals. That makes these classes hard to read, search and debug, because you can't tell which backing field belongs to v_sa_rekordy in Przepisanie. I want each backing field named clearly after its property, consistently across the codebase. Event names and behaviour must stay exactly as they are, so subscribers are unaffected.

In Przepisanie, the setter of v_sa_rekordy only does work when the value actually changes. It stores the value, sets isDirty_v_sa_rekordy, and then calls a private event named can if anything is subscribed. The public event eventUpdate_v_sa_rekordy has explicit add and remove accessors that just forward to can. The mechanism works, but the name can says nothing. The same pattern shows up elsewhere with fields like bye, dp, du, avh, daq and dlc, and with long comma lists of two- and three-letter delegates in partial classes. The only way to pair a field with its property is to trace the accessors by hand.

I'm going with a plain, mechanical convention: each backing delegate becomes handlerUpdate_ followed by the property name, matching the existing eventUpdate_ prefix. For this file that's handlerUpdate_v_sa_rekordy. I'm keeping the field and the explicit accessors rather than collapsing them into a field-like event. That keeps the public surface and any reflection over the eventUpdate_ names identical, and it keeps the rename purely cosmetic. Where other classes use locks or Synchronized attributes on the accessors, those stay as they are.

Since the field is private, the risk is limited to missing a reference inside the same class. Each rename has to cover the declaration, both accessors, and the null check and invocation in the setter. In the partial classes, the field list has to line up one-to-one with its usages in the other parts. Compiling catches any missed reference. A test should confirm that subscribing to eventUpdate_v_sa_rekordy still fires exactly once on a real change and never when the same value is assigned again.